The plot-data structure shared by the chart renderers is set up and read under inconsistent names. One renderer calls Reset, another ClearValues, another SetupDefaults, another ResetData, and the point count is a bare N. Readers can't tell that these do the same job. The renderers should use one clearly named initialization step and a self-describing point-count member, and chart output must not change.

In this bar chart renderer, setup calls e.PlotData.Reset() right after InitializeAxes. The row-filling loop then stores the number of plotted rows in e.PlotData.N, and ScaleDataRange receives it when DoTrim is set. Sibling renderers do the same initialization under ClearValues, SetupDefaults and ResetData. The legend code calls Reset on both PlotData and Meta. What the call really does is allocate the working arrays, so I'm standardising on AllocateArrays and renaming N to PointCount. That renaming is purely cosmetic and gives me a single, uniform name in place of several aliases. I'm not going to add yet another alias. In this file that means the one setup call, the assignment of k, and the ScaleDataRange argument.

Every renderer has to move together, or the build breaks. That includes the other bar chart path with PrepareBarValues and the early exit when PointCount < 1, the box plot, the graph plot, the probability axis code (which also switches iX/iY to IndexX/IndexY), and the legend. The k = 0 branch that gives both axes a 0..1 range keeps its behaviour. A test should render an empty bar chart and a trimmed bar chart and confirm the output matches what it was before.